After an MCAD change is synchronised and I run Build Model, the model is marked as modelled, but the Revert MCAD Changes button does not become available. The revert can't be done without leaving the board window and coming back. Once the build finishes, the toolbar should reflect the new status, so Revert MCAD Changes can be used straight away. Reverting should delete that change's file from the shared folder, drop the revision, reopen revision 0 and rebuild it. The EDMD jobs end-to-end test should cover this flow.

In frmCWMain, after a build, the code sets the last revision's status to eDFMMade through SetRevisionStatus, refreshes the child window with DisplayData(False), and shows message langStr(1341). The toolbars are set earlier in the build, before this status change. So whatever enables btnRevertMCADChanges still sees the old status, and the button stays disabled until something else refreshes the toolbar. My plan is to call SetToolbars(objRevisions) right after the status change and before the message box. That keeps the fix at the one point where the status moves. Adding a toolbar refresh to SetRevisionStatus itself would touch every caller, and probably some of them have no form context. Calling it before the MessageBox also means the button is already correct while the dialog is open.

The test extends the existing sync scenario in EdmdJobsTests. Before syncing, it checks that the UDT tree has a node whose text starts with langStr(1313) followed by " 1", so revision 1 is visible. After the sent-items check, it clicks btnToCAD inside CloseDialogs to absorb the info message. It then reads J1's X translation, index 9 of Transform2.ArrayData, from the active assembly and expects 0.06, which is the synced position.

Next, the test asserts that Revert MCAD Changes is enabled, which is the regression itself. It clicks the button and answers Yes to exactly one dialog. Then it pins down three outcomes: the shared folder holds only round.idx, the child now has one revision, and J1 is back at 0.07, showing that revision 0 was reopened and rebuilt.